ShapeFactory's method for turning geometry elements into nodes is called ToNode, which reads like a conversion or extension method. It breaks the Create… pattern of CreateSample and CreateEntryList, and it shares its name with local ToNode helpers. It should be renamed to fit that pattern, with no change in behaviour.

Today, building an entry list from an analysis item calls ShapeFactory.ToNode on the Element2 position before passing the result to CreateSample. The private helper in this file is also named ToNode. It wraps a null check around the same factory call. When reading either call site it is hard to tell whether ToNode means the local helper or the factory. Every other factory call here is named CreateSample or CreateEntryList, so I am moving the factory method to the Create… naming. I am renaming the factory method rather than the local helper because the other call sites, such as the Origin4, Start/End, Baseline and Reference conversions, all call the factory directly and share the same mismatch.

The rename touches every caller of ShapeFactory.ToNode. That includes the NodeSet and Node casts elsewhere, and probably further files I still need to grep. The local ToNode keeps its name and its null guard. Its Element2 cast and the CreateSample arguments stay the same. Nothing about behaviour should change. A test should confirm that the sample's position node and the helper's result are unchanged, and that a null input still gives null.